The receiver tests still request streams at a path form like /stream/7. The stream server is now addressed with the stream id as a query parameter, as in /stream?sid=7. The tests need to follow that URL shape so they exercise the real endpoint again. The 404 check should fail because the stream is unknown, not because the route doesn't match.

Right now the StreamUrl property builds "http://127.0.0.1:" + server.Port + "/stream/7", and ReceiverReportsARefusedConnection builds the same URL with 99. The server side probably now reads the stream id from a sid query parameter. If so, the old path-segment URLs would not reach the stream handler at all. The happy-path tests would then break, and the refused-connection test could pass for the wrong reason, since any unmatched route might also return 404. I'm switching both URLs to "/stream?sid=…", keeping the same ids, 7 and 99.

I'm not adding a helper for the refused case because that test only builds its URL once. I still need to check that nothing else in these tests builds the old path form. I also need to confirm that the server answers an unknown sid with a 404 and not some other status. That 404 is what the ConnectError assertion, which looks for "404" in the message, relies on.